Column widths are lost on export whenever the visualization is not a grid, or is a grid with no column list: GetColumnWidth returns -1 there. Those columns should get the same type-based default width as any column without an explicit width, for example 140 points for strings and 126 for dates, so exported sheets stay readable for every visualization type.

Today GetColumnWidth bails out with -1 as soon as vizSettings is not a GridVisualizationSettings or its VisualizationColumns is null. The type-based fallback never runs in those cases, even though it already exists further down: when no column style matches, or its Width is negative, result drops below zero and the switch on dataType picks the default. So the early return is the cause. I can make the lookup null-tolerant by casting with as and chaining the null-conditionals through VisualizationColumns and FirstOrDefault. Every missing piece then lands on the existing fallback. That is better than adding type defaults to the early-return branch, which would duplicate the switch. I also update the summary so it no longer promises -1.

Callers that treated -1 as "no grid settings" probably need a look, since -1 no longer comes back on that path. A test should cover three cases: non-grid settings with a String column gives 140, grid settings with null VisualizationColumns and a DateTime column gives 126, and an explicit column Width still takes priority.